Type names in the LazerSwarm.LazerTag code are written both ways. Some places use C# keyword aliases like byte, int, object and string, and others use framework names like UInt16. The codebase should consistently use the framework type names (Byte, Int32, Object, String, Boolean) so it reads uniformly. Behaviour must not change.

In Protocol, the send lock is declared as object, the DriverSignatureReceived handler takes an object sender, and signature data is cast to byte in two places. The first cast masks with 0xFF to compare against the incoming packet's Checksum. The second appends to _incoming.Data. Nearby code already uses framework names such as UInt16 in Packet.ToSignatures. So the inconsistency is purely stylistic: byte and Byte, object and Object, are identical types. Switching to the framework names matches what the rest of the namespace is moving to. The mask, the Checksum comparison and the Data.Add call stay the same.

The same sweep has to reach Packet, Bcd, the packet data classes, LazerTagString and the PlayerID hierarchy. That covers int to Int32, string to String, including the String.Format, String.Join and String.Empty calls, and bool to Boolean. Any files I haven't touched probably still need a look. Each file needs a using for System for the capitalised names to resolve, so I should check that. No test should change outcome. The existing packet round-trip and checksum tests just need to keep passing.